The Level20 button handlers for the leave-current-level, times-up and level-finished screens all take a parameter called `xxx`. The name says nothing about whether it is the object under the cursor or the object that was clicked, and the comments have to refer to that meaningless name. Separately, the reset routine clears the three per-frame point-waiting arrays with a hard-coded bound of 1000. That only stays correct while every array happens to hold at least 1000 entries. Parameters should have self-describing names, and the clearing loop should always match the arrays' real size.

In this class, each overlay screen has the same trio of methods. `MouseOverLeaveCurrentLevel`, `MouseOverTimesUp` and `MouseOverLevelFinished` take a GameObject and compare it by reference with the screen's buttons. On a match they swap in the hover sprite at index 1 and return true. The `PritisnutoDugme...` methods do the same comparisons but return a small int code: 0 for no match, 1 for Yes/TryAgain/Continue, 2 for No. In all six methods the GameObject parameter is called `xxx`. The comment above the leave-current-level hover checks even has to say "if xxx matches neither", which shows how uninformative the name is.

The two roles are different. The hover methods receive whatever object is under the cursor, and the press methods receive whatever was clicked. I'll name them `objekatPodKursorom` and `kliknutiObjekat` to keep the file's Serbian naming style. I'll also rewrite the comment so it refers to the new name. A single generic name like "obj" would still hide the difference between hover and click, so that isn't enough. The same renaming is going into Level21, so using identical names there keeps the sibling level classes consistent. A rename of a parameter is local to each method. The only risk is a caller using a C# named argument such as `xxx:`. That probably doesn't happen, but I'll search the project before finishing.

The second issue is in the reset code further down. A loop runs from 0 to a literal 1000 and zeroes `vremeCekanjaZaPrikazPoena`, `uTokuVremeZaCekanjeZaPrikazPoena` and `brojPoenaKojiPrebacujemoUFrame`. The existing comment admits the coupling: each array must hold at least 1000 entries. Nothing enforces that. If someone resizes the arrays in one place, this loop either throws IndexOutOfRangeException or silently leaves the tail uncleared. In MiniGame01 those same arrays are now allocated with `MAX_BROJ_FREJMOVA_ZA_CEKANJE`. Bounding the loop by that same constant ties allocation and clearing to one number.

I could have used `vremeCekanjaZaPrikazPoena.Length`. However, that only covers one of the three arrays, and the loop indexes all three. Using the shared constant states the intent that all three arrays have that size. I still need to confirm where Level20's arrays are declared, probably in another part of this partial class. They should be allocated with `MAX_BROJ_FREJMOVA_ZA_CEKANJE` too, and the constant must be reachable from Level20. Otherwise the constant in the loop is just another unchecked literal.

Edge cases mostly concern behaviour that must not move. The hover methods still run both checks, and hovering one leave-level button still resets the other to sprite 0. If the object matches nothing, they still return false without touching sprites; `MouseNotOver...` alone restores the normal sprites. The press methods keep the 0/1/2 codes, and the No check still wins if it is evaluated last. On the reset side, I need to check that the constant's value is not larger than any of the three arrays' actual lengths. If all three are allocated from it, that holds by construction.

For tests, I'd pin down the following. For each screen, passing the matching button returns true or the right code and sets the expected sprite. Passing an unrelated object, or null, returns false or 0 and leaves sprites alone. After reset, every index up to the constant's value in all three arrays reads 0, false and 0. The reset must run without an out-of-range exception, including when the constant's value differs from 1000.